The accounting-file picker still holds its file list and current selection as the older model type. The API sources now follow the BGL 360 files pattern. The picker should load, search and select files in the form that the services now return.

Today this view model types its backing field, AllAccountingFiles, AccountingFiles and SelectedAccountingFile as AccountingFile. ConnectionService now goes through the BGL 360 pattern: files, files/{fileId}, files/{fileId}/trial-balance and files/{fileId}/ledger. The file list coming back is probably the transfer shape, not the domain model. I could map each result back into AccountingFile inside the service and leave the view untouched. That adds a conversion layer, and it can drop fields the DTO carries. Retyping the picker's four members to AccountingFileDto keeps the view in line with what the services return.

Several places need a look. The search that filters AllAccountingFiles into AccountingFiles must only use properties the DTO has. The XAML bindings must match its property names. Wherever SelectedAccountingFile is handed to ConnectionSelectionDetails.AccountingFile, the types must agree or be converted, because GetClientDetails reads FileId from it to build the files/{fileId} URL. A test should cover loading the list, filtering by search string, and checking that the selected file's FileId reaches the client-details request.